When settings are loaded, any clock-time value that fails normalization falls back to a hard-coded time string in the main window. These fallbacks repeat the defaults that already live in the settings class, so the two copies can drift apart. Invalid saved times should fall back to the same values a fresh settings object uses, so defaults live in one place.

After loading settings, the method runs each of the six schedule times (AutoplayStartTime/EndTime, Music2StartTime/EndTime, Music3StartTime/EndTime) through NormalizeClockTimeSetting. Each call gets a literal fallback such as "4:00 PM" or "10:30 PM". Those literals duplicate whatever AppSettings initializes the properties to. If someone changes a default in AppSettings, a corrupt or missing saved value would still fall back to the old literal here. A new user and a user whose file had a bad value would then get different schedules. I want to confirm the current AppSettings initializers match these literals. If they don't, this change alters behavior, and I should note that.

The fix is to construct one fresh AppSettings in the method and take each fallback from its properties. The method already does new AppSettings() when loading fails, so the constructor is cheap and has no side effects worth worrying about. I'd rather do that than pull the strings into shared constants, because AppSettings is already the source of truth. A test should load settings with each time field set to garbage or empty. Each field should then equal the matching property of a new AppSettings.